The authentication client can be registered two ways: with a caller-supplied builder and handler type, or with a configure callback that sets the service URL. Two parallel paths are confusing and drift apart. Registration should go only through the configure-based overload.

Today `AddRENBETIXAuthenticationClient<THttpClientBuilder, THttpClientHandler>` registers the caller's builder as a scoped `IAuthenticationHttpClientBuilder`. It then hands the handler type to `AddHttpClientWithBuilder`. That helper is being reduced to a single behaviour: `THandler` always becomes the primary handler, with no special case for a `DelegatingHandler`. This overload already constrains `THttpClientHandler` to `HttpClientHandler`, so it only ever hit the primary-handler branch. Even so, it is a second way to wire the client alongside the configure-based overload, and I want a single registration path for the authentication client.

I am dropping the generic overload instead of keeping it as a thin wrapper. A wrapper would leave callers free to swap the builder, and the configure overload's guarantee would be bypassed. That guarantee is that the URL is set on every client creation. Callers of the generic overload need a look and probably have to move to the configure overload. A test should resolve `AuthenticationClient` after the configure-based registration and confirm the configured URL is applied.